The text dump of the battle grid always puts a '[' cursor bracket on the tile where the cursor sits, even when the cursor is hidden in the game. The printout should show the bracket only when the cursor is actually visible, so it matches what is on screen.

In ScreenPrint's grid loop, each cell gets a prefix character: '[' when cursor.GetX() equals the column and cursor.GetY() equals the row, otherwise a space. After that come the tile glyph and the range mark. The check uses only the cursor's coordinates, so a hidden cursor still leaves a bracket at its last position. During phases where the game hides the cursor, the dump then shows a selection the player cannot see, which misleads anyone reading it for debugging.

The cursor object already exposes IsInvisible(), so I add a negated check ahead of the coordinate comparison. A hidden cursor then gives a space like any other cell, and column alignment stays the same. Nothing else in the loop needs to change. A test should pin down both cases: a visible cursor on a given tile produces '[', and the same position with the cursor hidden produces no '[' anywhere in the output.